Sign-up stores user passwords exactly as typed. The login check also reports success when neither a user nor an admin matches. Admin logins leave no trace, so admin pages cannot tell who may use them. Removing a movie deletes whatever movie is first in the table, not the one passed in. Passwords should be stored hashed, unmatched logins should fail, admin logins should be remembered, and the intended movie should be removed.

In this model class, `IsignUp` saves the `user` with its raw `Password`. The login method compares `item.Password == pass` directly. If no user matches, it loops over admins, returning false on a match (compared on the oddly named `Passwor` field). When nothing matches, it falls through to `return true`, so an unknown name counts as a successful user login. I'll hash the password in `IsignUp` with `Crypto.HashPassword` and check it with `Crypto.VerifyHashedPassword`, rather than hand-rolling a hash, because System.Web.Helpers already provides both. The final fallthrough becomes `false`. On an admin match I'll put the name in `Session["admin"]` so the `AdminController` can redirect to login when it is absent. Admin passwords keep their plain comparison for now. Existing user rows hold unhashed passwords, and how `VerifyHashedPassword` treats them still needs a look, probably with a reset or migration.

`removeFirstMovie` ignores its argument and removes `db.movies.First()`. I'll remove rows whose `Id` equals `m.Id` using `RemoveRange`, which also tolerates zero matches. I'm keeping the name because the `IsignUp` interface exposes it. `addMovie` may change `m.Id`, so the controller has to capture the old id first. Tests should pin down that an unmatched login fails, that a hashed password verifies, and that only the targeted movie disappears.